Equation log calls use a sprawl of inconsistent EQuationPriority names, such as InterimEq, ResultantEq, Mandatory, Secondary, Priority_1, Make_it_pretty and CompactAndRecommended. They don't say how important an equation is relative to others. Every equation should be rated on one plain importance scale so report filtering is predictable and easy to reason about.

Right now this equation (a force computed as M_cRd over z, citing SCI P358 p.119) logs both of its branches with EQuationPriority.InterimEq. Other equations use ResultantEq, Mandatory, Secondary, Priority_1, Make_it_pretty or CompactAndRecommended. These labels mix role, ordering and presentation intent, so nobody can tell how they rank against each other. I'm mapping them onto a single High/Medium/Low scale. Mandatory becomes High. ResultantEq, Priority_1 and CompactAndRecommended become Medium. Secondary, Make_it_pretty and this InterimEq become Low, because an intermediate result is the kind of step a condensed report can drop. I'm keeping a priority argument on each call rather than dropping it, since the logging call still takes one.

Both branches here must change together so the two output formats stay in step. The same swap runs across the EN and IS equation files. Any enum members I retire must have no callers left, so I need to check the remaining files and wherever priorities are compared or filtered. A test should confirm that a Low equation is hidden at a High or Medium filter threshold and shown at Low.